Confirm packets that carry a client updater serialise it wrongly. The embedded ClientUpdaterNotifyPacket is written as if it were a standalone packet, with its own reserved header and packet ID, right in the middle of the outer confirm. A client reading the confirm then misreads everything from that point on. The stream can also fall out of step for the packets that follow. The embedded updater should be written as plain fields inside its parent, so a confirm and any packets after it decode correctly.

Right now the WriteStream overload for ClientUpdaterNotifyPacket reserves header space, writes its ID, writes the gold, gem, item, skill point, kingdom stone and dispatch map collections, and then calls WriteHeader. That is correct when the updater is sent alone. But the confirm writers, such as StrategyReward, SealedBook socket and stone, StackItemSell, AccrueReward, SkillMastery, TreasureBox and Dispatch, call the same overload for val._ClientUpdater. So a second header and ID get nested inside the outer packet's body, where the reader expects only fields.

The clean fix is to move the field writes into a separate method that writes the fields with no framing. The standalone overload keeps its header reserve, ID and WriteHeader around a call to it. Every place that embeds _ClientUpdater switches to the fields-only method. I would rather not add a flag to the existing overload. The split keeps the two uses apart, and the standalone path keeps its framing unchanged. The embedding call sites are spread across several partial PacketWriter files, so each of them has to change. I should search the project for any remaining WriteStream(writer, ..._ClientUpdater) calls.

A test should send a StackItemSellConfirmPacket whose updater holds one gold entry, followed by a standalone ClientUpdaterNotifyPacket. It should check that exactly two packets arrive, that StackCount and the gold values survive, and that a null gems array comes back empty. It should also check that the second packet still decodes as its own type, which shows the stream stays aligned.